The generated business-card controllers still test `CardTypeDataContract` members such as `Customer` and `Supplier` in their visibility rules. The card-type contract now exposes different members, including `RequestViewBusinessCard` and `RequestCompanyMembership`. The inability banner and the country/category block need to test card types that actually exist, so that the generated code compiles and each block is shown or hidden for the intended kinds of card.

In this controller, `divBusinessCardInability` is visible when `ShouldDisplayInability` has a value equal to true and the card type is neither `Customer` nor `Supplier`. `divBusinessCardCountryAndCategory` is hidden only for `Customer`. Both rules compare against names that the card-type contract no longer uses. The sibling controllers are being moved to the new names in the same pass: for example, the VAT rule now excludes `RequestViewBusinessCard` and `RequestCompanyMembership`, and the second inability div is shown only for `RequestViewBusinessCard`.

I am keeping the shape of each expression, including the `HasValue` guards and the `Equals` calls, and changing only the enum members. For the inability div, `Customer` becomes `RequestViewBusinessCard` and `Supplier` becomes `RequestCompanyMembership`. For country/category, `Customer` becomes `RequestViewBusinessCard`. This mapping follows the VAT rule, so the first inability div and the VAT block exclude the same two request types. The first inability div also never shows when the second one does for `RequestViewBusinessCard`, so the banner appears in at most one place. I am not rewriting these as a lookup or set of types, because every other rule in these generated controllers is an inline delegate.

A test should render each card type and check three things. The inability div must be hidden for both request types and shown for others when the flag is true. It must stay hidden when the flag is null or false. The country/category div must be hidden only for `RequestViewBusinessCard`. I still need to search for any remaining references to the old enum members.